The Excel IconCriteria wrapper holds the interop icon-criteria object but gives no access to the individual criteria. Report code cannot read a conditional-format icon criterion by position or by name through the report interface. Both kinds of lookup are needed, each returning a report-level criterion.

Today the class only stores the interop IconCriteria it gets in its constructor, and nothing reads it. The report-interface base probably declares indexers by int and by string that this adapter has to override. I'll add both. Each one forwards the index to the interop collection and wraps the result in a new IconCriterion adapter. This matches what the pivot line cells wrapper does for its own indexer. When the stored collection is null, both indexers return null rather than throwing, the same guard PivotLineCells uses. PivotLines has no such guard, but null-tolerance is the common pattern in these adapters.

An invalid index or name still goes to Excel, and whatever it throws is passed through unchanged, with no catch. Each access creates a fresh wrapper, so reference identity between two reads is not kept. The header comment has to describe the new access. Tests should cover a null backing collection for both indexers and check that a valid lookup wraps the right interop item.